An account whose package subscription has a PackageNumber but no PackageId custom attribute breaks package listing and the storage quota check in multi-package mode. Such a package should still be listed, with an empty PackageId, and the quota check should answer normally.

Today the helper that builds the hosting package list reads s.CustomAttributes["PackageId"] directly. The quota helper does the same inside its Any predicate. It guards against CustomAttributes being null but not against the key being absent. When a subscription has a PackageNumber but no PackageId entry, the indexer probably throws, so listing fails for the whole account and the quota lookup fails as well. I'll check for the key with ContainsKey in both places. In the list, a missing key becomes a null PackageId. In the quota predicate, it simply means that subscription doesn't match. I could use TryGetValue instead, but ContainsKey keeps both spots close to their current shape.

The test I'm adding sets up account 1001, whose one subscription lacks the key. It should pin down three things. First, GetHostingPackagesForAccount returns that single package with its number and name. Second, its PackageId is null. Third, UseEmptyQuotaPath returns false rather than throwing, with the client and environment set in the application context. Other readers of CustomAttributes["PackageId"] probably need the same look.